The test helper that captures printed PDF text only accepts a PrintDocument. Some code prints by building its own document internally, for example an invoice printer that calls Print itself. Tests need to capture the PDF text from such print calls too, so that their printed output can be checked.

Today PrintToPdfText takes a PrintDocument. It records the spool directories to search and a start time one second in the past. It points the document at the "PDF" printer, sets a StandardPrintController, and calls Print. It then polls the cups-pdf directories, up to 120 times, for a fresh PDF and returns its text. That polling is tied to the one document it was given. A class like cPrintInvoice creates and prints its own PrintDocument inside Print(List<TransactionDT>), so a test cannot pass that document in. All it can do is set PrinterName to "PDF" and let the class print.

I'll split the helper. A generic overload takes a job and an Action that prints it, and owns the directory list, the start time and the polling. The existing overload keeps the printer name and controller setup and delegates with d => d.Print(). The start time is now taken inside the generic overload, just before print(job) runs. It is no longer taken before the printer setup, so the setup lines sit outside the timing window. For the PrintDocument path nothing else changes. The generic form is better than an overload taking cPrintInvoice, because other print paths can reuse it. New tests should print an invoice through this path and assert on the text the PDF contains.